When a chart re-subscribes to a new symbol and the subscribe call fails, the failure log names the wrong symbol or crashes inside the catch block. Afterwards the chart still holds a handle that is already unsubscribed. A failed subscribe should log the symbol that was requested and leave no stale subscription behind.

Right now, when the symbol changes, the chart unsubscribes the old `sub_proxy_` through `DatafeedCenter.Guide.UnSubscribe` but keeps the reference. If the new subscribe then throws, the catch block builds its message from `sub_proxy_.Symbol`. That is either the old, already-unsubscribed symbol, which makes the log misleading, or a null reference when there was no earlier proxy. In that case the logging itself throws from inside the catch. The kept reference also means later cleanup probably tries to unsubscribe the same proxy a second time.

My fix is to clear `sub_proxy_` right after unsubscribing. The failure message then uses `checkSymbol`, the symbol actually requested, instead of reaching through the proxy. I use `checkSymbol` rather than `ChartSymb_` because it is the local value being subscribed and is always set at that point. The DOM, status-line and other chart paths have the same pattern and get the same treatment with their own local symbols. A test should make subscribe throw, both with and without a prior proxy. It should then check that the log names the new symbol, that nothing escapes the catch, and that `sub_proxy_` is null afterwards.